The staff loan service no longer builds because the fixed-amount validation refers to a deduction type member that the enum does not currently define. The check should use the enum's current fixed-amount member so that fixed deductions of zero or less are still rejected.

The create path in StaffLoanService checks the request's DeductionType. A percentage of basic salary must be greater than 0 and at most 100. A fixed amount must be greater than zero, and otherwise it fails with "Fixed deduction amount must be greater than zero." That second branch compares against LoanDeductionType.FixedMonthlyAmount. The enum now probably names that member FixedAmount, so this reference breaks compilation. I will point the comparison at FixedAmount and leave the condition and the message as they are.

I am not bringing back the old member name as an alias. That would leave two names for one value and the confusion would spread to callers. Other places probably still use the old name, such as DTO mapping, payroll deduction calculation, seed data and tests, so I need to search for FixedMonthlyAmount across the solution. If the enum is stored as a string, existing rows may also need a migration. A test should check that a FixedAmount request with value 0 or below fails with the message above and that a positive value passes.